When a base type in a type's hierarchy cannot be resolved, the error reports the derived type that was being walked rather than the base type that actually failed to resolve. That sends users after the wrong type. The message should name the unresolvable base type.

HierarchyChainFor yields the type, then recurses into each resolved base type. When typeDefinition.BaseType.Resolve() returns null, it throws StrippingResolutionException with typeDefinition, which is the derived type whose base is missing. The exception message uses the type's FullName and Scope. So it reports the derived type and its assembly, not the reference that failed, and the missing assembly never appears. The fix is to pass typeDefinition.BaseType instead. The constructor takes a TypeReference, so the unresolved reference can be passed without resolving anything. The message then names the base type and the scope it was expected in. I also update the doc comment to say the exception names that base type.

A test should pin down a type whose base lives in an assembly the resolver cannot find. Enumerating its hierarchy should throw with a message containing the base type's full name and its scope, not the derived type's name. A deeper chain, where an intermediate base fails, should name that intermediate base.